Tapping a gift reward icon, like an email row, goes through a string-named method dispatched by message. If the method is renamed, taps silently stop working. Taps on each spawned icon should call that icon's own reward handler through checked, typed wiring.

Today the gift icon prefab loaded as GiftIcon gets a RowTap component the first time it is wired. On a pointer click, RowTap calls SendMessage with the string "ClickCardRewardIcon". Nothing checks that name at compile time, so a rename or typo only shows up as a dead tap. RowTap exists because a listener added in code might point at the prefab rather than the instantiated copy. Email rows use the same mechanism, and I am retiring RowTap for both, so this call site has to go along with it.

I'll fetch the RewardIcon once and pass icon.ClickCardRewardIcon to the Button helper, still inside the FirstWiring guard. That way a repeated setup does not stack listeners. The risk is the one the RowTap comment warns about. The listener must land on each copy's own RewardIcon and not on the prefab's. Whether Button guarantees this, probably through a persistent listener that Unity remaps on Instantiate, still needs a look. A test should spawn two icons, tap one, and check that only that copy's ClickCardRewardIcon runs, once.